Many slot-game source files carry using directives for namespaces they no longer reference, such as Pulse.Polyfill, Solrivex.Common.Metrics and ReelEngine.Metrics. This clutters the headers, hides real dependencies and makes module coupling harder to judge. Unused imports should go, with no change in behaviour.

This file imports Pulse.Polyfill, Solrivex.Common.Metrics, ReelEngine.Metrics, ReelEngine.Animations, ReelEngine.Interfaces.Game and Solrivex.Machines.Slots.Common.ReelsEngine. As far as I can tell, the body uses none of them; they are probably left over from code that has since moved. The same kind of stale imports turn up across the game-specific providers (Game91, Game116, Game144, Game187, ProgressiveBonus, MiniGame), so this is a cleanup sweep across them rather than a single fix. I'm only dropping directives and leaving the namespaces and class bodies alone.

The risk is an extension method or a type name that resolves only through one of these namespaces. A directive can look unused and still supply an extension method. The IDE's unused-import analysis catches most of that, but I still need a full build afterward, across every target configuration, to confirm nothing fails to resolve. No behavioural test applies. A clean compile with the existing tests still passing is the check.